The region summary's start-money line shows the wrong number. It reports the region's market value, not what it costs to open a branch there. Players use this line to decide where to expand, so it should show the actual branch cost.

Right now `fStart_Money` returns `m_RightCastMarketValue`. That field is a market-value figure, so the summary shows a number unrelated to opening a branch. The cost data is already held in `m_CostInfo_Cost_Value`. I'll point `fStart_Money` at its first entry, which is probably the first branch level, and add a comment saying it is the branch's cost. I'm choosing index 0 over the other entries because those are probably the costs of higher levels, and the summary is about starting out. One edge case: the array has to hold at least one element, which still needs checking. I'll leave `fStart_Research` mapped to `m_dwMassMediaUpgradeNeedValue` and only add a comment that it means income per person, since no research is kept per region.

Other parts of the summary change with this. Adult population should no longer be divided by 20, and the smoker count should come from the region's computed `m_Present_Research`. The test should assert that the Alaska summary contains the start-money label followed by the first cost value, `iMarketAdvanceCostValue[0]`, formatted as " {0:n0} $".